The rank-change popup passes both scores to SkyTools.GetRankInfo through explicit long casts, but the scores are already long values. The cast is redundant noise that suggests a type mismatch where none exists. The call sites should read plainly, with no change in behaviour.

Right now the popup reads lastScore and curScore from RankLevelChangeMgr.Instance into local variables declared as long, lscore and cscore. It then calls SkyTools.GetRankInfo on each, casting each to long again. The cast does nothing because the locals are already long. A reader could take it as a hint that the manager's fields or GetRankInfo's parameter use some other type, and that hint is misleading.

I'll drop the casts and pass lscore and cscore straight in. The same long values reach GetRankInfo, so lastRank and curRank are unchanged, and so is the curLevel text built from curRank's "name" and "lv". I'm keeping the local declarations rather than inlining the manager fields. That way the comment about scores coming from RankLevelChangeMgr stays next to where they are read. This is purely cosmetic, so I don't think a new test is worth adding. If an existing check covers the popup's curLevel text, it should still pass unchanged.